The enemy's arrow firing, and similar spawn code for the player's rock and the rock's dust effect, keep locals that hold the spawned object but never read them. They add clutter and unused-value warnings. The code should be tidied while spawning, aiming and camera behaviour stay exactly the same.

In `FireArrow`, I declare `ArrowInstance` and assign it `Instantiate(ArrowFab, ...) as Rigidbody2D`. Nothing in the method reads it afterwards. The arrow's direction goes through `variable_script.arrowProjection.Set(arrow_x, arrow_y)`, and the spawned arrow probably reads that itself. The `as` cast is also misleading. If `ArrowFab` is not a `Rigidbody2D`, the cast quietly yields null, so the local suggests a handle the method neither has nor needs. I could start using the reference, for example to set the velocity here, but that would move projectile logic and change behaviour. Dropping the local and keeping the bare `Instantiate` call with the same prefab, position and `Quaternion.identity` keeps spawning identical.

The same pattern needs fixing elsewhere. `RockInstance` in `basic_movement` and `dust_instance` in `rock_logic` are also unused. The temporary `cameraOffsetY` can become an inline expression that does the same double arithmetic before the float cast. A check should confirm three things: arrows and rocks still spawn at the same offsets, the enemy still flips toward the player, and the camera's y offset is unchanged.